Several comments in PerformanceView name view-model members that the bindings next to them do not use. They mention CleanJunkCommand, IsConfirmingClean, HasJunk, UpdatesBadge and InstallUpdatesLabel, but the code binds to CleanCommand, ConfirmClean, CanClean, UpdatesState and UpdaterName. Anyone reading the view is sent looking for properties under the wrong names. The comments should name the members the bindings actually use, so the view explains itself accurately.

The code in PerformanceView is correct. The clean button runs "CleanCommand", is visible on "!ConfirmClean" and is enabled by "CanClean". The update badge's visibility comes from "UpdatesState" passed through StringConverters.IsNotNullOrEmpty. The comments next to these bindings are the problem. They still talk about CleanJunkCommand, IsConfirmingClean, HasJunk and UpdatesBadge. The install button comment says its label comes from InstallUpdatesLabel, which is probably also a stale name; I should confirm that the binding further down uses UpdaterName before I write that name in. Those names probably belong to an earlier version of the view model, and the comments drifted when the bindings were renamed. Because they are ordinary comments, nothing catches the mismatch.

I'll change only the comments and keep what they say. Clean and confirm still share one command and only one shows at a time. Clean is gated on CanClean alone while confirm is gated on IsBusy. The badge stays hidden when its text is empty. The install button has only a visibility binding. I won't rename the view-model properties to match the comments, because the bindings and the view model already agree, and renaming would be a riskier edit for no gain. Comments are not behaviour, so there is nothing for a test to check here. Related tidying elsewhere, such as the smoke runner's variable naming, is separate and doesn't affect this file.